The level tests are hard to write. Every test builds its level script and the objects around it by hand. Nothing can wait on a condition with a time limit; a test can only run a fixed number of seconds. Nothing can drive a circular pointer gesture either. I want brief tests for the rest of the levels, covering levels that are solved by waiting, by holding, or by drawing circles.

Stage already has a level(index, Action) overload that starts a run. It also has obj for world-space objects and tap, which presses at a component's screen point and then releases. For Level2 onwards, each test would place the level's script on a full-screen object in a new canvas, wire up its fields, and keep a reference to it. I will add a generic level<T>(index, build) overload. It creates the script with Scenes.ui<T> on Scenes.newCanvas() at 0, 0, 720, 1280, which I take to be the full screen. It passes the script to build and returns it. A callback is better than returning from a factory because the fields have to be set inside the run's setup, before the level starts. The script is captured into a local, so the return value is only valid after the inner level call has run that setup.

For waiting, until(done, seconds = 30) steps Host.Frame until done is true or until seconds * 60 frames have passed, so 60 frames count as a second. It does not assert anything, so tests should still check solved afterwards. For gestures, circle converts each world point to a screen position with *100 and offsets of 360 and 640, holds the mouse button down, and steps a frame. It runs frames + 1 times and releases at the end. Some levels probably use OnMouseDown and OnMouseDrag on a collider object instead of UI events. For those, it can SendMessage to an optional GameObject, sending the down message on the first frame only. A test should check that a full circle solves the level and that an early stop does not.